The main screen's Play button now sits under a "PlayOverlay" child, not directly under the MainScreen. The monster wave tests still tap "PlayButton" by its old path, so they can't start a wave. They need to find and tap the button at its new place again.

MonsterWaveTest's setup closes the popups, then calls m_Game.TapButton on the MainScreen with the name "PlayButton". TapButton probably resolves that name as a child path under the screen's transform. Now that the button lives under a PlayOverlay child, the old name no longer reaches it. I could make TapButton search deeper by name. But other helpers also find the button by path: MetaGame.Play, GameplayScene, ShopGame.Play, and MiscTests' transform.Find calls. All of them move to the explicit "PlayOverlay/PlayButton" path. Keeping the path explicit is consistent, and it fails loudly if the hierarchy moves again.

Here the fix is just the string in the setup. The tests built on this base then serve as the check. If the path is right, the tap starts the wave and the m_Kills and m_Fled counters fill as before. A wrong path would break every monster wave test at setup.